Several project-tree types have names that hide what they are. The concrete command handler used for activation and context menus is named as if it were an abstract base. The icon of build-mode menu items is picked with a one-letter factory call, so a reader cannot tell what the number means. Give these clear, descriptive names across the tree code without changing any behaviour.

In ProjectGroupNode and TargetGroupNode, when a group or item event carries an item (group.d or itemEvent.j), the code builds an ItemCommandBase and assigns it to both r_2 and q_2, the activation and menu handlers. The name says "base", yet the class is created directly and used as a full handler. Subclasses such as TargetCommandHandler, KernelTargetCommandHandler and FileNodeEntry derive from it too. I am renaming it ItemCommandHandler at every use and subclass so the name matches its role. In ConfigurationSelector, the icons come from IconReference.d(1) and d(2). A named FromIndex factory on IconReference says that the number is a position in the menu's icon strip. I prefer this to a bare public constructor, and the values 1 and 2 stay as they are.

Nothing should behave differently. The handler gets the same arguments, and the f = c_4 initializer stays. The same two fields are set before the early return, and the icons keep the same indices. In the same pass, the old ItemNodeBase splits into GroupNodeBase and FileNodeBase. Every subclass, every generic reference and the nested BrowseObject have to follow. I probably need to search the wider project for any remaining ItemCommandBase or IconReference.d references. The key check is that the solution builds. A small test could confirm that IconReference.FromIndex(2).Index is 2.